When the same email service instance sends more than one email, each send still carries the To and Cc recipients from the earlier sends. People get mail meant for others. Each send should go only to the recipients given for that call.

Today BaseEmailService makes its SendGridMessage once per instance. Each send adds recipients to it with Message.AddTo and Message.AddCc and then calls Client.SendEmailAsync(Message). Nothing ever clears the message, so a second send on the same instance goes to every earlier recipient as well as the new ones. The class summary even states this as how it behaves. Clearing only the To and Cc lists in place is fragile: subject, content and any other fields set on the message would still leak. Making a fresh SendGridMessage after each send resets everything.

I reset it in a finally block so that a failed send, where SendEmailAsync throws, does not leave a half-filled message for the next call. The summary comment has to be rewritten to match. The other send overloads below probably also go through Message and need a look. A test should send twice on one instance and check that the second message holds only its own recipients, including after a first send that throws.